A collection field on a form DTO only offers a narrow, in-memory view of its items. It can get an item by index, enumerate them, add, remove and clear, and copy items out as flat rows. There is no way to read one row, write rows back, insert at a position, move an item, create a new item with initial data, or find which row a field path points to. Forms need to edit list fields in place against the form data, with row positions that stay correct.

Today ICollectionTypeWrapper extends ITypeWrapper and IEnumerable. Its implementation keeps its own List of IComplexTypeWrapper items and a listChanged flag, and it renumbers items after every mutation. IsChanged combines that flag with the items' own flags. So the collection is a detached copy of the data. Flat access is read-only, through GetItems. Get and GetAll hand back whatever objects were added, and nothing lets a caller construct a typed item over existing data.

I want the collection to be a view on the list element in the form XML, like the other DTO wrappers moving to IMetadataDTOWrapper. Count then comes from the item elements. Get<T> binds a fresh T to the element at that index, which is why it needs new(). AddNew<T> appends an element seeded from optional initial data. GetAll and IEnumerable go away, because enumerating cached objects makes no sense once items are bound on demand. For the same reason Clear becomes Delete and DeleteAll. Insert and Move work directly on element order.

On the flat side I add GetItem, SetItem/SetItems and AddItem/AddItems alongside GetItems. A row's _Index is its 0-based position. The DTO Index is 1-based, judging by how Remove checks `index < 1 || index > Count` and then calls RemoveAt(index - 1), so the docs must state the row convention clearly. GetRowByPath and GetRowIndexByPath map a field path, such as a message XPath, back to its row. Edge cases: Get throws outside [0, Count). Insert at or past Count appends. Remove returns false for null, foreign or out-of-range items. Tests should pin these down, along with the index conventions, the order after Move, and the fact that SetItem writes only the named props. Callers of GetAll, Clear and foreach over the collection all need updating.